Several local names in this invoice helper class mislead readers. Every method holds its EVBEVELLogic instance in a variable called evbevelSelect, even when it uploads, downloads or queries. ZipFile calls its first parameter strFile and documents it as a file, but it is handed to a folder-zip routine that takes a directory. The temp folder path is held in _createAssFile. The InvoiceDataLogic instance is called ysbLogic. I want the names and the doc comment to say what each thing actually is, so the code reads honestly. Behaviour must not change.

The class is a thin facade. Most public and private methods log their parameters and then create a new EVBEVELLogic and call one Dbo method on it. Every one of these locals is named evbevelSelect, yet the calls include EvbevelDbo_f_RZFP_UP, EvbevelDbo_f_xfsfp_UP, EvbevelDbo_f_fpgxcx_UP, the matching download and XZ calls, and EvbevelDbo_f_YSB_Down. So "Select" is simply wrong for most of them. The name probably came from copying one query method into the others. I'll rename each of these locals to evbevelLogic so it names the type's role and not one operation. By the same reasoning, the InvoiceDataLogic instance in the Create_folder wrapper becomes invoiceDataLogic rather than ysbLogic.

ZipFile is the one case where the misleading name sits on a public signature. Its parameter strFile, documented as "被压缩的文件", goes straight into GalleVio.FolderZip.ZipFileDirQuickly, which by its name zips a directory. I'll rename the parameter to strDirectory and update the param doc to say it is the folder being compressed. The local o becomes folderZip. This changes neither the parameter type nor its position, so positional callers are unaffected. But C# allows named arguments, and any caller that writes strFile: would stop compiling. I still need to search the solution for such calls. If there are any, they get updated alongside. I'm choosing this over leaving the signature alone and only fixing the comment, because the parameter name is what IntelliSense shows to callers.

The two XML parsers each end with a cleanup block. It builds the path of the tempDzfp folder under the application base directory and deletes it recursively if it exists. The local holding that path is _createAssFile. It is neither a file nor anything to do with "create", and the leading underscore suggests a field when it is a local. In both places I'll call it tempDzfpFolder. The existing comments already explain that the two parsers share and delete this folder and must not overlap. Those comments stay as they are, and so do the try/catch around Directory.Delete, the existence check and the path itself.

There is one small cleanup in the list-to-DataTable loop. The reflected value is stored in a local v and then assigned to dr[p.Name] on the next line. Inlining it into a single assignment evaluates the same GetValue call with the same arguments and stores the same object. Nothing else happens between the two steps, so ordering and exceptions are unchanged.

The async helper in another file gets the same treatment. Its DoAsyncCallBack parameter, result, sits beside a local named value that holds the actual result of Do.EndInvoke, which makes "result" ambiguous. Renaming it to asyncResult, in both the EndInvoke call and the AsyncState comparison against _mCurrentCall inside the lock, makes clear it is the IAsyncResult handle. It is a private method used as a callback delegate, so its parameter name matters to no caller.

Since everything here is a rename or an inline, the main check is that the solution still builds. In particular, nothing should bind ZipFile's parameter by name, or if something does, it should be updated. Existing tests of the facade should pass untouched. If I add anything, it would be a test that calls ZipFile positionally on a small temporary directory and checks that the zip is produced. That pins down that the parameter still reaches ZipFileDirQuickly in the same position. A parser test could also confirm that tempDzfp is gone after both success and failure, guarding the renamed cleanup block.